The file-import code refers to the same Excel file type and the same schema families under several different names (Excel, EXCEL, Xlsx, File_MS_Excel; MovimentiMagazzino, Vendite, Acquisti, Inventario, and so on). Every reference should use one agreed set of enum members, so that the warehouse import and every other import screen compare against the same values and the code builds consistently.

In the warehouse import, the schema decides how the file is read. The code checks `schemaImportazioneFile.TipoFile` against `TipoEstensioneFileImportazione.File_MS_Excel` to choose `FillFileXLS`. It also checks `TipoFamiglia` against `TipoFamigliaSchemaImportazioneFile.MovimentiMagazzino` in two places: once to keep each file row as its own unmerged output row, and once to fill the analytic data. Other screens name the same concepts differently: `EXCEL`, `Excel`, `Xlsx`, `Vendite`/`Acquisti`, `Inventario`/`ImportazioneFileInventario`, `BilancioRiclassificato`. The enums are being settled on one naming, `Xls` for the Excel type and `MovimentoDiMagazzino`, `CicloAttivo`, `CicloPassivo`, `InventarioDiMagazzino` and `SchemaBilancio` for the families. Every comparison therefore has to follow, or it either fails to compile or quietly compares against the wrong value.

I am only swapping member names, not changing logic. The branches, the fiscal-document split between `RigaArticoloImportatoScontrino` and warehouse rows, and the per-row handling stay as they are. Each old name must map to the member with the same meaning. For the Excel type that means `Xls` even where the file-dialog filter text still reads *.xlsx. I still need to check that the underlying integer values persisted in `STDSchemiImportazioneFileTeste` match the renamed members, since the browser filters compare by int. A test should confirm that an Excel schema in the warehouse-movement family still reads through the XLS path, and that it still produces unmerged rows with analytic fields.